In the outpatient fragment that fills in national medical-insurance (yb) match details for an item, the lookup still goes through the old `DataUtil.Value` accessor and leaves the cache result untyped. Other parts of the codebase are moving away from the untyped value helpers, and this file should follow so it keeps building and behaving the same. When country info is shown, the matched record's fields (isChkNameNoFind, isChin, dictLabel, the orig codes, and matchExtra1–4) must still be copied onto the item object, with no change in behaviour for users.

When `IsShowCountryInfo` is on, the code waits for the local cache and calls `HisLocalCacheUtil.YbMatchCacheData()`. If the list is empty it reads the cache again. It then finds the first entry whose `itemId` and `ybType` match, and copies ten named fields onto `itemObj` through `DataUtil.Value(data_yb_rel, name)`. The result is held in a `var`. Because the lambda in `FirstOrDefault` reaches into `w.itemId` and `w.ybType` dynamically, the list's element type matters.

This sits inside a wider move that can also be seen in other fragments. Getters are gaining explicit casts, and `DynamicUtil.JGETSTR` and `GetValue2` are being replaced. Elsewhere a string field is read through `DataUtil.GetItemValue(c, "PY_CODE")`, so that appears to be the accessor the codebase is settling on. I will switch all ten reads here to `GetItemValue`, which keeps this fragment in line with the rest, rather than keeping `Value` alive only for this caller.

I will also declare `list_yb_match` as `List<dynamic>` instead of `var`, which needs a `using System.Collections.Generic;`. Typing the list explicitly gives the `w => w.itemId == ...` lambda in `FirstOrDefault` a dynamic element to bind against. It also makes the later `data_yb_rel` dynamic, so each `GetItemValue` call and each assignment to `itemObj` resolves at run time as before. I still need to confirm that `YbMatchCacheData()` returns something assignable to `List<dynamic>`. If it returns `List<object>` or a different list type, the declaration will not compile and needs a conversion instead.

The main edge case is a field that is missing on the cached record. `Value` and `GetItemValue` must agree on what they return there, whether null, an empty string, or an exception. If they differ, `itemObj` could change shape quietly, so I need to check that before assuming the two are equivalent. The empty-list retry and the `data_yb_rel != null` guard stay as they are. A test should build a cache entry with a known `itemId`/`ybType` and all ten fields set, and assert that each one lands on `itemObj` unchanged. A second entry should leave some fields absent, to pin down what happens when a field is missing. A third case should have no match at all and confirm `itemObj` is untouched.